The client picker used by the order form shows clients in a plain list view. That list does not behave like the other grids in the application. Users cannot arrange its columns the way they can elsewhere, and their arrangement is not remembered for them. The picker should use the application's standard grid, with a per-user column layout, in the same way as the version details and master-loading screens. Everything else should work as it does today: the client list sorted by code, the filter box, the count label, selecting by double-click, and arrowing down from the filter box.

Today the form's Load handler calls PopClients. PopClients reads the filter text from txtFind and collects the codes from g_htClients. It sorts them and adds one ListViewItem per client to lvwClients, holding the code and the name, between BeginUpdate and EndUpdate. It then selects the first item and writes the count into lblCount. SelectClient exits if nothing is selected, raises ClientSelected with the selected item's text, and closes the form when m_bCloseAfterSel is set. A double-click on the list calls SelectClient. Pressing Down while txtFind has focus moves focus to the list.

The need is a standard grid with saved per-user layouts. So lvwClients becomes a C1FlexGrid, cfgClients, driven by a GridSettings.clsGridSettings instance. In the constructor I set its ParentForm, a GridName of "MpdClients", the Grid and the UserId from gblVar.UserID. I follow the pattern I'm also applying to frmVerDet and frmLoadMasters. The grid's columns come from the layout the settings object loads. I'll write cells by column name ("ClientCode" and "ClientName", kept as private constants) and not by index. That way a user who reorders columns doesn't break population or selection.

That raises a timing problem. If I keep filling the grid from Me.Load, the columns may not have their names yet, and writing r(cCODE) would fail. So I drop the Load handler and hook the settings object's AfterFormLoad event, and PopClients runs from there. frmVerDet does the same. frmLoadMasters doesn't need the hook because its rows arrive later from download events. PopClients itself still keeps the sort and the code-and-name content. Clearing becomes a reset of Rows.Count to Rows.Fixed. BeginUpdate and EndUpdate become Redraw False and True. Each client becomes a Rows.Add with the two named cells set, and a name missing from g_htClients still becomes an empty string.

Edge cases come next. When the list is empty, I only set cfgClients.Row to the first data row if Rows.Count is greater than Rows.Fixed. SelectClient must exit if the current row is still a fixed row. That replaces the old "nothing selected" check, and the code is read from the current row's ClientCode cell. The count label subtracts the fixed rows. Subtraction binds tighter than &, so the arithmetic happens before the concatenation. If something throws mid-population, Redraw stays off. That matches the old behaviour with BeginUpdate, and I'm not changing it here. The double-click handler and the Down-arrow focus move are retargeted to cfgClients.

Other things have to change too. The designer has to swap the ListView for the FlexGrid under the name cfgClients. A layout named MpdClients has to exist and define columns called ClientCode and ClientName. Any other handler that still refers to lvwClients needs a look, Enter-key or selection handlers for example. I also need to check whether the filter box's change handler can call PopClients before AfterFormLoad has fired. If it can, that call would write to columns that aren't named yet.

A test should open the picker with a known client set. It should confirm the rows come out sorted by code with their names, that the count label is right, and that the first row is current. It should check that filtering narrows the rows, and that a double-click raises ClientSelected with that row's code and closes the form when configured to. An empty client set should give zero rows, and selecting should do nothing. It should also confirm that the selected code stays right after columns are reordered, and that the layout survives reopening for the same user.